Two number-box test classes each compute by hand how far a box's last digit runs into its up-down buttons. The copies have drifted: the HR year test skips converting the edit's position into the box's coordinates. One shared, correct measurement is wanted.

Today Part44_NumberBoxTests finds the inner TextBox and the other child (the buttons), takes the screen position of the last character, maps it back into the box with PointToClient, adds that character's measured width and subtracts buttons.Left. Part40_HrNumberBoxTests does the same, except it uses GetPositionFromCharIndex's X directly. That value is relative to the edit, while buttons.Left is relative to the box, so any offset of the edit inside the box is dropped and the year check can misjudge the overrun.

I'll move the box-relative version into DialogRunner as DigitOverrun(box), documented as 0 or less meaning clear of the buttons, and call it from both tests. The recorded text becomes box.Text instead of edit.Text, which is probably the same string, but I should confirm the box's Text follows its edit. Like the old code, the helper still assumes exactly one TextBox, exactly one other child and a non-empty text. The tests should keep asserting that every overrun is at most zero.